Several screens cannot be opened because the container has no registrations for services they depend on. The template calendar needs a view model lock behaviour, the cost estimate screens need the shared variant and the read-only check, the subcontractor comparison needs its helper services and lump sum distribution strategies, and the grids need their clipboard contexts. Resolution fails at runtime. These services should resolve with the right lifetimes. Each screen must hold its own lock. A screen and its ribbon's copy and paste actions must share one clipboard context, but that context must not be shared with other screens.

The features module already registers LockManager, ConnectedClientManager and RecentProjectProvider as single instances, and ClipboardManager as the one shared object behind the paste processors. Nothing registers the lock behaviours, the cost estimate client helper service, the subcontractor comparison helpers, the lump sum strategies or the closed IClipboardContext types. Any view model that takes one of these in its constructor, such as TemplateCalendarViewModel with its IViewModelLockBehaviour, fails to resolve.

Lifetime matters more than the registration itself. A lock behaviour holds the lock of the screen it is attached to. SharedViewModelLockBehaviour also keeps a LockRecordId and can be re-attached to another screen. Following the neighbouring single instances would let every screen share one lock state, so both behaviours become InstancePerDependency. The clipboard context has to be the same object for the screen, which gives it its lock scope, and for the ribbon's copy and paste actions. Per dependency would split it, and single instance would leak it across screens, so it gets InstancePerLifetimeScope. I still need to confirm that screens are resolved in their own child scope. If they are not, a per-scope registration made in the root behaves like a singleton.

For the subcontractor comparison I scan the assembly rather than list each type. The strategies are consumed together as IEnumerable<IDistributeLumpSumValueStrategy>, and listing them by hand would silently drop any new strategy. The scan is limited to the namespace of that interface and to types that are an IHelperService or a strategy. That keeps unrelated helpers out, but it also means a strategy placed in another namespace is missed. AsImplementedInterfaces exposes every interface such a type implements. The cost estimate helper lives in a different namespace, so it is registered by itself. I should check that no other module already scans IHelperService, because that would produce duplicate registrations, and with collections duplicates change the results. The clipboard scan covers every non-abstract closed IClipboardContext<,> in the assembly.

A container test should pin down the following. Two resolves of IViewModelLockBehaviour return distinct instances. Inside one child scope the same closed clipboard context is returned twice, while two scopes get different ones. The strategy enumeration contains every strategy type. TemplateCalendarViewModel and the cost estimate helper resolve.